The learning-settings toggle code is hard to follow: the first toggle is set up with fewer arguments than the second, which hides how it differs, and the settings command names do not follow the project's constant naming style. Make every toggle's setup explicit and bring the command names in line, with no change in behaviour.

In this `Init(int onValue)`, options are numbered from 1. The first toggle calls `Init(1, ToggleValueChange, IsOn(1), true)` with four arguments. The second calls `Init(2, ..., true, true)` with five. The trailing parameter is probably optional, so the first toggle's value is implied rather than stated. Every toggle then gets `SetCannotClickCmd(LearningSettingCmds.Show_Setting_Vip)`. That is mixed-case naming, and sibling panels use the same style with `Hide_Setting_Panel`.

I will pass `false` explicitly for the first toggle so both calls line up. I will also switch to the upper-snake-case command name, matching the sibling widgets that change alongside. Before relying on this, I need to confirm that the toggle item's trailing parameter really defaults to `false`, or behaviour would shift. Every sender and listener of the renamed commands must move together. A test should check that the first toggle behaves as before, that selecting with `onValue` 0 still selects nothing, and that a blocked click still raises the VIP prompt through the renamed command.